The game's texts file holds only English, so on a phone set to any other language that the device detection recognises, such as French, the labels come up blank and an error about a missing translation is logged. We want the texts file to carry a translation for every language the device detection can return, so a French device shows French labels and a Japanese device shows Japanese text that still fits its box. The language tests should then check this real behaviour, not only the missing-translation path.

Today LanguageDetection maps the device language to a SuportedLanguages value, the game saves it in savedProperties.language and sets TextManager.currentLanguage, and every LanguageComponent asks TextManager.GetText for its id. With only an English column in the texts file, a French boot reaches GetText with FR, which throws a NullReferenceException with the message "popup_id does not have a valid translation in FR". The component's coroutine logs it and the mesh stays empty. The current test pins down exactly that failure, which is honest about the present data but amounts to a blank interface for every non-English player.

The cause is data, not code. GetText already has branches for the languages LanguageDetection returns; they simply find no column. So I fill the texts file with a column for each of those languages and leave the C# alone. Changing GetText to fall back to English would hide the gap instead of closing it, and would make the missing-translation message useless for catching a forgotten id. With the columns present, the existing branches do their job.

The French test then changes meaning. I keep the boot on SystemLanguage.French and the checks that the saved language and TextManager.currentLanguage are FR, but I attach a LanguageComponent with shop_id to a label and expect "Boutique" after a few steps, with no exception recorded. Shop_id is a short title, which keeps the expected string stable and clear of wrapping.

Japanese needs its own test because TextManager's fitting has a separate JP/CN branch: with no spaces to split at, it has to break lines between characters. I build a TextManager directly, read GameTextXML, set the language from LanguageDetection with the device set to Japanese, and fit heliTutorial_id into a small box. The checks: the source text holds no space (otherwise the branch wouldn't be exercised for the right reason), the fitted text contains a line break, stripping spaces and newlines gives back the source exactly so no character is lost, and the renderer bounds stay within the collider bounds on both axes. A longer tutorial text is the point here, because a short one would fit on one line and prove nothing.

The error path still deserves coverage, just with a language that truly lacks a column. PT is reachable through LanguageChecker's cycling, has a branch in GetText, but gets no column, so GetText on shop_id must throw a NullReferenceException reading "shop_id does not have a valid translation in PT". SV, TH, PL and AR have no branch at all and GetText answers an empty string; I keep the SV check for that. These run on a standalone TextManager rather than a booted game, since they don't depend on the boot. I drop the loose checks that Japanese maps to JP and Unknown to EN from this test; the Japanese test covers the first through its use of GetDeviceLanguage.

Each test resets TextManager.currentLanguage to EN in a finally block, since it is static and would otherwise leak into other tests. The file's header comment also has to say the texts file now holds English plus each language LanguageDetection returns, so the next reader isn't misled.